The dark ball skill only deals direct damage. It should also have a chance to set each target it hits on fire, the way fire bolt does, scaling with skill level. This applies to enemies and to players alike, so the skill stays worth leveling.

Right now DarkBall loops over the colliders it overlaps. For each enemy or player it sends EnemyGetHit or PlayerGetHit with the shared info array, then waits 0.2 seconds and destroys itself. Nothing else happens on a hit. The design note I'm keeping with the code says 5% times skill level, for 3 seconds, at 2.5% of magic attack times skill level per second. I'll put a small helper next to the hit sends and call it from both the enemy and player branches, so the roll and the burn happen once per target hit, right after the damage message.

The roll copies the pattern used elsewhere: Random.Range(1, 100) < 5 * skillLevel. The integer range excludes its max, so the roll runs from 1 to 99. It also needs its own float array rather than reusing info. I send DotDamage with the floored damage and a second value of 1, and DontRequireReceiver stays. I still need to check that the DotDamage handler on enemies and players reads the array that way and keeps the burn going for three seconds. A test should check that the burn chance grows with skill level and that the burn value equals Floor(playerMagicDamage × 0.025 × skillLevel).